SurfaceFill, the colour ramp used for RAS Mapper 2D data, cannot be used wherever the code works through the common surface-fill interface. Code that paints, draws legends, saves or loads a fill through that interface has to special-case this class or cannot use it at all. Alpha is also read-only, so transparency cannot be changed on an existing fill. SurfaceFill should be usable through the shared interface like the other fills, with an alpha that can be set, stays in the saved XML and takes effect in painting. Existing behaviour through its own API should not change.

Right now SurfaceFill stands alone. Alpha and ColorScale are read-only properties. ParallelPaint, XMLSave and XMLSaveIfDifferent are ordinary public members, and XMLSaveIfDifferent takes a SurfaceFill as its base. Callers that hold an ISurfaceFill have no way to pass this class. So I will have the class implement ISurfaceFill. Where the signature already fits, I mark the existing member as the implementation. Where it doesn't, I add thin adapters that call the code already in the class, so nothing gets duplicated.

Alpha is the member that takes some thought, because the interface lets it be set. Assigning only _Alpha would not be enough: XMLSave writes the colours from ColorScale.Colors, so the new transparency would not survive a save. The setter therefore replaces _ColorScale with _ColorScale.GetModified(value), stores _Alpha, and calls CreateColorsArray so the cached colour tables match. XMLSaveIfDifferent now takes an ISurfaceFill base and compares through Matches. Its comment says it returns Nothing when nothing differs, which is what lets the two-argument XMLLoad restore the base when the element is absent.

The interface also needs members the class has never had. SurfaceFillType maps onto _IsStretchedRamp, giving InterpolatedStretched or InterpolatedDiscreteBands. Those two are the only values AvailableSurfaceFillTypes lists, and setting any other value throws NotImplementedException, because there is no honest way to represent it. UseDatasetMinMax is always False, since this fill paints with its own colour values. Matches(ISurfaceFill) returns False for a fill of another kind and otherwise defers to the existing SurfaceFill overload. GetMaxMin returns MinValue and MaxValue. GetStringFormat works from the values most recently used for display and asks InterpolatedSurfaceFill.GetStringFormatFromLocalMinMax for the format, passing whether every value is an integer.

The interface's XMLLoad takes the SurfaceFill element itself, while the shared XMLLoad here takes its parent. I won't rework the parsing. Instead I wrap a clone of the element in a throwaway holder, load through the shared method, and copy the colour scale, values, stretched flag, regenerate-for-screen flag and alpha into this instance before rebuilding the colours. The cost is an extra small document node, in exchange for a single parsing path.

The legend members of the interface have optional font and fontHeight parameters, which don't match the existing overloads, so I implement them privately. If no font is given for the vertical values, I create a temporary Arial font at fontHeight, disposed after use. PlotLegend draws colours and values only when the matching flags are set, and chooses the horizontal or vertical value drawing from the orientation and whether a font was given. ModifyGivenBackgroundRectangleVertical does nothing, because a vertical ramp fits in the height it is given.

Tests should cover these points. Setting Alpha and then calling XMLSave and loading the result should give back the same alpha. Painting after an alpha change should use the new colour tables. SurfaceFillType should round-trip between the two values and throw on any other. Matches should be False against a fill of a different type. The interface XMLLoad, given a bare element, should reproduce a fill that Matches the original. XMLSaveIfDifferent should still return Nothing for an identical base. Callers that passed a concrete SurfaceFill into XMLSaveIfDifferent should probably still compile, but they need a look.